The mute toggle and the input debounce in the main game UI both behave wrongly. Toggling sound decides what to do from whether background music is currently playing, not from the saved mute preference. So a muted track that is still playing, unheard, makes the button flip the wrong way. Separately, the side, forward and catch press caches can end their countdown at exactly zero without updating the visible pressed state, which leaves the flags stale. Both should follow the intended state reliably.

ToggleSound currently branches on SoundManager.instance.BGMSource.isPlaying. If it is playing, it pauses and writes MusicIsMuted as 1. The trouble is that muting can leave the track playing at listener volume zero, so isPlaying is true while the player thinks sound is off. Pressing the button then "mutes" again instead of unmuting. The stored preference is the real source of truth, so I'll branch on PlayerPrefs.GetInt("MusicIsMuted") == 0 instead. Keying off AudioListener volume would be another option, but the preference is what the code already persists, and it is what the other branch presumably restores. I'll still check that the else branch stays consistent, since it probably sets the key back to 0 and resumes playback. I'm leaving the pause and SetInt calls as they are. A test should mute, confirm BGM is still playing at zero volume, toggle, and expect the preference to return to unmuted.

For the debounce, each cache timer counts down only while it is above zero, and it copies the cached value into the public flag only when the timer goes strictly below zero. If the subtraction lands exactly on 0, the outer check fails on the next frame, so the copy never happens and isSidePressed, isFowordPressed or isCatchPressed stays stale. Changing all three comparisons to <= 0 closes that gap. A test should drive a deltaTime that equals the remaining time exactly and assert that the flag updates.